When I jump from a 帳票チェック error to its field, the screen stays on whichever employee it was already showing. On the employee screens, an error that names a particular employee's row should open that employee, so the right record is displayed and corrected.

Today SchemaErrorMove makes the error's row current, opens the screen and enters the field's cell, but the screen's list selection never changes. On an employee screen the view stays on the employee who was shown before. I'll add a virtual SelectRecord on the base form, call it from SchemaErrorMove before ReDraw, and have the list base select by Column1 when the row belongs to its own table. This screen's list is the employee table, though. Its 個別 screens (KOBETU1‥8) hold rows keyed by VIEWIDX, and SelectDataReDraw narrows those by the employee's C1. So here I do the reverse: for a 個別 row, find the employee whose C1 equals the row's VIEWIDX and pass that employee up. An employee row goes through as it is. If nothing matches, do nothing.

The test should cover three employees and errors on the second one's address (社員情報) and 受給者番号 (個別入力). It should start from employee 3 and from employee 1, and check each time that the active field and the active row match the error's row.